There is no way to view or edit notes and alarms from the app. A notes window is wanted that lists them and opens them for editing, reachable from the tray menu and the reminders window. Its tray entry should show whether it is open, including after it closes.

Right now the program reads the data file in one place only, the reminder check. That check builds its OleDbConnection with the Jet connection string written inline. The notes window and its table adapters have to open the same XReminder.mdb. So I am lifting that string into one internal constant on the program class, and both the check and the adapters will use it. I could copy the literal into each adapter, or move it into settings, but one constant keeps every reader pointed at the same |DataDirectory| file with no new configuration.

The handler that runs when the notes window closes sets form_Notes to null and re-enables the open button on form_Reminders when that form exists. It leaves the first tray menu item's check mark alone. The Reminders open button calls PerformClick on that same item, so the item is probably the notes toggle and is checked when the window opens. If the mark stays on after closing, the menu no longer matches the real state. I will clear Checked in the same handler. A test should open the notes window from the tray and from Reminders, close it, and confirm three things: the item is unchecked, the Reminders button is enabled, and the window opens again cleanly.